NativeViewModelBase4 has no way to be built around a native IXformRectangularArrayManager pointer. Derived dialog view models such as the rectangular array manager's therefore cannot construct themselves. The base also has no single step that runs the registered property destroyers at teardown.

Right now NativeViewModelBase4 keeps m_spNativeModel, m_spModelObserver, m_IsDisposed and m_PropertyDestroyer. Subclasses can append destroyers to m_PropertyDestroyer through Delegate.Combine. There is no constructor that takes the native IXformRectangularArrayManager pointer, and nothing that runs the combined destroyer chain. DialogViewModelBase5 and XformRectangularArrayManagerViewModel need to chain to a base(nativeModel) constructor so they can create their commands and register destroyers. The sibling bases for translate, stretch, scale and rotate get the same shape. I'll follow that shape: wrap the pointer in an ArrayManagerHandle, which is gaining a matching constructor, and create a fresh NativeBufferHandle as the observer.

For teardown I'll add a private DisposeManaged. It copies m_PropertyDestroyer into a local, nulls the field, and only then invokes the local. This means a second call does nothing, and a destroyer that registers again during the call does not re-enter the chain it is part of. It then sets m_IsDisposed. Wiring it into Dispose(bool) still needs a look. A test should check that every registered destroyer runs exactly once across repeated calls.